When a selection rule names an item that sits in another group, the person form fails to open, because that item's control is not found in the panel the rule belongs to. The form should open, and the rule should still apply to the items it can find. Separately, the person form should create every tab's controls before the panels are filled.

The selection rule handler splits the enable and disable ID lists on '+'. For each ID it calls panel.GetControl(id, 0) and sets Enabled directly. The existing comment admits that an ID missing from that panel is used "as it stands", which probably means a null result. A null there throws and stops the form from opening. I will check each result and skip the null ones: the enable loop does nothing for a missing control, and the disable loop continues before it touches Enabled or clears a combo selection. I prefer skipping to searching other panels, because the rule is written for its own panel and a lookup across groups would change what the rule means.

The loop that visits the tabs calls TabPages[i].Select(). That call probably does not change which tab is current, so pages that were never shown may not have their controls created when the panels are filled. Setting tabControl1.SelectedIndex = i does switch to each page. The loop runs in reverse, so the first tab is the one left selected.

A test should open the form with a rule that names an item from another group and check that the form opens and that the in-panel targets are still enabled or disabled.